The message-handling and command code in the CerberIP protocol class is hard to read and review. Almost every local is a single letter (l, s, h, k, p, a, v), and the same letter means different things in different places: h is the object number string in some command methods and a session in others, and in the receive handler it is a slice of the record. Please give these locals descriptive names throughout the receive handler and the arm, disarm and output command methods. Behaviour, wire output and public signatures must stay exactly the same.

The receive handler splits the incoming message into records with PacketParser.SplitRecords, classifies each one, and for main packets parses it, takes two substrings (positions 5 for 8 characters and 22 for 2), registers or refreshes the session for the client socket, sends back the concatenation of those two substrings, and pushes the packet through the queue to either CallReceiveDataDouble or CallReceiveData. Answer records go through TryConvertToAnswer, the same session bookkeeping, and CallStatusData. The command methods all convert object_number to hex when NumberIsHEX is set, optionally clamp or reject user and out_number, snapshot the sessions with ToArray and send one built command per session.

None of that logic is wrong; the problem is purely naming. The letters are reused inconsistently: in CommandToArm(string) the converted number is s and the session is h, while in CommandToArm with a section the number is h and the session is k. Anyone comparing the overloads has to re-map letters in each method, which is exactly where copy-paste mistakes would hide. In the handler, l, s, p, a and v say nothing about records, packets, answers or connections.

I'll use one vocabulary everywhere: records and record for the split message, packet and answer for the parsed objects, connection for the SocketValue found in ConnectionList, sessions and session for the session array and element, and number for the possibly-hex object number. The two substrings sent back as the acknowledgement become number and suffix. The code itself suggests going further, since eight command methods share an identical loop that could be folded into one helper taking a command string, and the for loops could become foreach. I'm deliberately not doing that here: a rename-only change is trivially reviewable and cannot alter behaviour, whereas restructuring the loops or dropping the ToArray snapshot would need its own justification.

Scoping needs a check. The Main and Answer cases each have their own braces, so declaring connection in both is legal, just as v was before. The new local number in the Main case does not clash with packet.Number, which is a property access, nor with the parameters object_number and out_number in the command methods. The lambda parameter c and the loop index i stay as they are since they are conventional and local to one expression or loop. I'll make sure every former use of each letter is replaced, including the ConcatStrings call and the session SocketID reads, so nothing silently binds to a different variable.

Nothing outside these methods should need to change, because only locals are renamed and no member, parameter or signature is touched. The literal strings passed to BuildArmCommand and BuildDisarmCommand, the user range check of 0 to 999 with fallback to 1, and the early return for out_number outside that range all stay as they are.

A test should pin the observable output rather than the names: for a main record, the acknowledgement sent to the client equals the two substrings concatenated, the session is added or refreshed, and the correct receive callback fires depending on the Upsert result; for each command method, one correctly built command goes to every session of the object, with hex conversion applied when NumberIsHEX is set. If such coverage probably exists already, it should pass unchanged.